After an admin logs in on the phone and the next person enters their own account, that user no longer gets the warning that they are already logged in on another device. The warning must appear for them as it would for anyone else.

When the settings are saved and the user name differs from the previous one, the code clears only AppProperties.UserID. UserIsAdmin and UserDoesNotLogout are left as they were. After an admin session, the next account probably inherits the admin state, and with it whatever lets the device check skip the Already_LoggedIn_Warning. I'll reset both flags in the same user-changed branch. That is the one place where the code already decides that stored values can't belong to the new account, so doing it there is better than patching the device check itself. A user who saves again under the same name keeps their flags.

The test should recreate the exact order of events. First anna logs in through RestService with a different DeviceID. Then the phone saves admin credentials and the OK dialog is answered. Finally, saving anna's credentials must produce the Login alert with Already_LoggedIn_Warning.